The static lookup caches in the plugin's Forge service (the bubble cache and the SVF1-to-SVF2 object id cache) are plain dictionaries read and written with no synchronisation. These methods are async and can be called from several thread-pool threads at once, so concurrent calls can hit a dictionary while another thread is writing to it. That can throw or corrupt the cache. Reads and writes of these caches should be safe under concurrent use. Behaviour should not otherwise change: only successful responses are stored, and a failed lookup is retried on the next call.

Right now `GetBubbleAsync` and `GetSvf1ToSvf2ObjectIdsAsync` each check their static dictionary with `ContainsKey` and return the entry on a hit. On a miss they get a token, call the service, and store the response with the indexer only when `response.Status == ResponseStatus.Success`. `Dictionary` is not safe for a write running alongside other reads or writes. These calls come in on thread-pool threads, so two lookups for different URNs can overlap, and an insert that resizes the table can break a concurrent read. The session and clash-group-details caches in sibling classes have the same problem and are being locked in the same pass, so this class should follow the same pattern.

I'll lock on the dictionary itself around the hit check and again around the store. I can't hold a `lock` across an `await`, and I wouldn't want to hold one across a network call anyway, so the fetch stays outside both locks. A consequence is that two callers missing on the same URN at the same time will both fetch, and the second store overwrites the first. That is harmless because the indexer assignment doesn't throw on an existing key. A `ConcurrentDictionary` would also work, but taking a lock matches what the other caches are getting and keeps the field types unchanged. The check-then-index pair also becomes consistent inside one lock.

The doc comment above the caches currently says they have no lock, so it needs rewording to say each is locked on every read and write. The rule that only successful responses are cached stays the same. Any other static caches declared in this class outside these two methods still need a look, to confirm they are covered by the same rule.

A test should fire many concurrent `GetBubbleAsync` calls with distinct URNs against a stubbed service. It should check that none throw and that each URN later returns its cached response. It should also check that a failing response is not stored and is fetched again on the next call. Wiring in a stub may depend on how `TokenSource` and the HTTP call can be substituted.